The SayAs view's code-behind handlers read the bound view model through a needless cast of the view to FrameworkElement before taking DataContext. This noise hurts readability. It should be cleaned up so the handlers read plainly, with behaviour left exactly the same.

Three handlers open with the same guard: SelectAllCheckBox_OnClick, ImportButtonClick and SelectedCheckboxChanged. Each casts `this` to FrameworkElement, reads DataContext, and returns early unless it is a SayAsViewModel. The view is probably a UserControl or Window. If so, DataContext is already an inherited member, and the cast adds nothing. I'll drop the cast and use DataContext directly in all three guards. The pattern match and the early return stay the same, so a view with no SayAsViewModel bound still does nothing, as the comment says. I won't add a shared helper property. Three one-line guards don't justify one, and the aim is to remove noise, not move it.

The same cleanup fits elsewhere. Where `content` is already typed RadTabControl, the redundant `as RadTabControl` before SelectedContent can go. There's no new logic to pin down, so a build plus existing tests is enough. If tests exist, they should confirm handlers exit quietly when DataContext is null or some other type.